In ItemOtherInfo, the branches that save and restore the butterfly coin prop's type name their local variable unseeBoosProp. That name suggests a boss prop and looks copied from another branch, which makes the code misleading to read. The local should be renamed to describe the butterfly coin prop it holds. Behaviour and the saved info format must not change.

There are two branches that handle UnSeeButterflyCoinProp. One builds the info string by appending propType.ToString(). The other splits the incoming info on '&' and parses points[0] back into UnSeeButterflyCoinProp.PropType with Enum.Parse. In both, the component is held in a local called unseeBoosProp. That name probably carries over from a neighbouring branch for a different prop type, and a reader could think these branches deal with a boss prop. I'm renaming it to butterflyCoinProp in both places so the name matches the component type.

The variable is local to each branch, so nothing outside those branches refers to it. No other file needs to change. I'm not touching the component lookup, the string format or the parsing, so saved data stays compatible. A round-trip test is worth keeping: write a prop's type to the string, read it back, and check that propType is the same.